The shop test setup builds a UI root that holds only a hidden CardInfoPanel. The login setup already gives every view ID, apart from the login panel, its own hidden panel. Any other view the shop code opens finds nothing under the root. The shop setup should register the same full set of hidden view panels the login setup does.

The login setup ends with a loop over every ViewDefine.ViewID. For each ID except LoginPanel it creates a child with a PanelBase and deactivates it, then returns the root transform. The shop setup does something different. It makes a fresh UIRoot, sets UIMgr.Inst.uiRoot, and hand-adds only a CardInfoPanel child. If the shop flow opens any other view, UIMgr probably looks it up by name under the root and gets nothing back. That hand-picked single panel is the gap.

I'll move the loop into a small static helper that takes the root GameObject, call it from the login setup just before it returns, and use it in place of the single CardInfoPanel line in the shop setup. Copying the loop would let the two setups drift apart again. The helper still skips LoginPanel, which is right for login because the real panel already exists there. For the shop I have to check that no view ID is named ShopPanel, since that would put two children with the same name under the root. CardInfoPanel is still covered because the loop creates it. A test should check that after the shop setup, every view ID except LoginPanel has an inactive PanelBase child under UIRoot.